The form designer emits code that looks up a version by its Uid in the version binding source. When no version has that Uid, the lookup returns -1, and the generated code still uses that value to set the binding positions. The generated code should instead fail clearly with a descriptive argument error, so callers learn that the owner id matched nothing.

Right now the code generator builds a block of statements called negated. It declares a local pos from the Find call on the version binding source, keyed on "Uid" and newVersionOwnerId. It then sets the Position of the version source and of the context source from that same pos. The existing comment even says the -1 from Find is passed on without a check. So an unknown owner id quietly moves both sources to the first item, since Position clamps a negative value to 0, instead of reporting anything.

I will add a CodeConditionStatement right after pos is declared. When pos is less than 0, the generated code throws an ArgumentException with the message "No version matches the given owner id." and the parameter name "versionOwnerId". I use a throw, not a clamp or an early return, because any fallback position would bind the wrong version without anyone noticing. I also update the comment so it describes the throw. Checking for less than 0, not equal to -1, covers any negative result. A test should generate the code, call it with an unmatched id, and expect ArgumentException naming versionOwnerId. It should also confirm that a matching id still sets both positions.